Registration accepts impossible birthdays: a day like 31 passes for February, as long as it is within the general day range. Session and request timestamps come out shifted by the device's time zone, so the server sees different times for the same moment depending on where the player is. And a username, e-mail or password containing a comma, colon, brace or quote gets mangled in the registration and login requests. Wanted: days checked against the actual month and year, timestamps in true UTC seconds, and user-typed values sent to the server exactly as typed.

There are three separate faults, and I want each one pinned by a test. In RegistrationScreen the birthday-day check rejects non-numbers and whatever IsGoodBirthDaySpecific rejects, but it never compares the day to the month. So 31 with month 2 counts as a good day. In BrameTraREST, GetTimeStamp takes DateTime.Now minus 1970-01-01, and its own summary says the result is offset by the device's time zone. CreateJbLoginJson and CreateBrameTraRegisterJson build a loose, unquoted object by string concatenation and then pass it through jsonQuotes. The raw userName, userEmail and userPassword go straight into that text, so jsonQuotes probably splits them wherever they contain a comma or colon, and a brace or quote breaks the structure.

For the day check, I add one more clause to the existing "Please Enter a Valid Birthday Day!" branch. When the month and year fields are valid, calling IsGoodBirthMonth(false) and IsGoodBirthYear(false) so no popup shows, the day must not exceed DateTime.DaysInMonth for that year and month. Checking those two first means the int.Parse calls cannot throw. Because the real year goes into DaysInMonth, February 29 stays valid in leap years. If the month or year is still bad, that field reports its own error and the day is not judged against it. Putting this in the same branch reuses the message the user already knows, rather than adding a new popup.

For the timestamp, switching to DateTime.UtcNow is enough. Both dates are then measured against UTC, so the tick difference is real Unix seconds. I am not converting local time by hand, because UtcNow is already what I need. The summary comment also has to change so it no longer describes the offset.

For the user-typed values, I wrap each one as a quoted JSON string, escaping backslashes first and then quotes, in a new helper next to jsonQuotes. Going by the helper's purpose, jsonQuotes should carry a quoted string through whole. That still needs a look, since the fix depends on it. I apply this only to userName, userEmail and userPassword in both builders. userId, the device fields and the birthdate keep their current form. I am not rewriting the builders with a real serializer, because the rest of the request format runs through jsonQuotes and I want the change kept small.

In AccountTests, the validation sequence gets a step that fixes the password mismatch and types day 31 with month 2, then expects the valid-day error on the day indicator. That step probably relies on a valid year already being in the field. The under-13 step then sets the day back to 28 so only the age error is left. The session test sets TZ to Asia/Tokyo and clears TimeZoneInfo's cache around SaveSession, restoring both in a finally block. It then requires sessionEnd to fall within the last 60 seconds of UTC now, which probably holds only if SaveSession takes its time from GetTimeStamp. The JSON test builds a Request with a space, a comma, a colon, braces and quotes in the typed fields. It parses both outputs and checks that the values come back exactly as typed.